The price list table no longer builds against the current database layer. Many enum members, method signatures and interface members it uses have been renamed or reshaped: column data types, the driver enum, where-condition comparisons, pre-write results, operation statuses, name styles, and several out/ref parameters. The table also does not fully implement IPriceList. It needs to compile and satisfy its interfaces again while behaving as before. That covers SQL Server Compact blob handling, profile mapping, read-only filtering, CRC-failure recovery and the layout 27 upgrade. Anything the current libraries cannot support should be stated plainly and not faked.

The table is written against names the database layer no longer has. Date columns use Column.DataTypeEnum.Date. Driver checks compare against Server.DriverEnum.SQLCE. Profile filtering uses CompareTypeEnum.In. The read-only restriction builds a ModifiedColumn with BitwiseAND and compares with EqualTo. Write hooks return PreWriteResultEnum.Success or TransactionFail. The async add paths report AlreadyExists or Failure. Sorting and selection use long enum names such as PriceListOrderByName and GetOnlyXWPriceLists. None of these resolve now, so the file fails to build. Most of the fix is a mechanical move to the current names: XDateTime, DriverEnum.SQLSERVERCE, InList, BitAnd with the extra fourth argument, Equal, Continue and Fail, DuplicateKey and Error, NameStyleEnum.Full and Database, and the short PriceListOrderByEnum and PLSelectionRestriction members.

A few of these moves change behaviour, so I check them one by one. The parse path carries the comment "Check if this is a CRC failure", but it tests XactDocErrorType.BadDocType. The verify-and-repair path tests the same value before calling AddOrUpdateDoc. Both should test CRCError so the recovery does what the comment says. PLDoc.DocFromBytes and InsertColumnsFromTable now take out parameters rather than ref, so the call sites change. For InsertColumnsFromTable only the insertedCount argument is affected; lockError and reason stay ref. In the copy routine, the same-database test reads p.IDatabase.FullIdentity, which no longer exists. I compare ((Table)p).Database.FullIdentity with this table's own Database instead. That cast assumes every price list passed in is a Table, which is probably true but still needs a look.

LoadItemDefs calls ItemDef.IsItemDefsLoaded and ItemDef.ClassInit, and neither is available on ItemDef any more. I could write a local loader, but I have no definition of what it should do, so that would be guesswork. I would rather fence the body off, say why in a comment, and let the method return false. Inside the fenced block I still update the global-data key to SketchItemDefinitions and the product check to Jalterel, so the text is coherent if it is ever re-enabled. Callers that depend on item definitions will see "not loaded". That is honest, but it should be noted for whoever relies on tag population.

IPriceList now declares AssignmentRequiresCheckpointPriceListAsync, and the table has nothing behind it. Nothing in the table calls it, and the table has no basis for answering, since checkpoint rules belong to the estimate side. I implement it explicitly and throw NotSupportedException. A silent default of false could mislead a caller, while the exception fails loudly and keeps the interface satisfied.

UpdateLayout is marked override, but the base apparently no longer declares a matching virtual. I make it virtual so it compiles and can still be extended. The risk is that anything calling UpdateLayout through a base reference will no longer reach this method. I need to check how the layout upgrader dispatches, or the widening of the note column at version 27 from 1536 to dbLengthNotes could quietly stop running. The same driver rename also applies in the constructor's blob-path branch and in ProfileToDb and ProfileFromDb. Only SQL Server Compact should get the blob path and the empty-string substitution.

Tests should pin down the following. ProfileToDb maps an empty profile to OracleEmptyString only under DriverEnum.SQLSERVERCE. The read-only restriction produces a bitwise-AND on the flags column ORed with the Fendanex flag. A document whose parse fails with CRCError is re-saved by the verify path, while other failures are not. PreWriteCheckName returns Continue on success and Fail when compression fails. The byte and document add paths report DuplicateKey when the row exists and Error otherwise. Calling the checkpoint method throws NotSupportedException, and LoadItemDefs returns false.